On a first run, if the user cancels the workspace choice, the load carries on and asks for a probe library anyway. Cancelling should end configuration loading right there: no library prompt, and the program should not count the workspace as loaded.

The new test is for `Program.LoadConfigurations` on a first run. In the test, the workspace selection is cancelled. Then "Lib 1" is filled in and Select is pressed, in case a library dialog appears. The test expects only one form to be seen and `WorkspaceLoaded` to be false. Today the library prompt probably still follows a cancelled workspace choice. The load path needs an early return after the cancel, and that return must leave the loaded flag unset. The exact code path still needs a look.

To drive the modal dialogs I need the `Answering` helper. It finds the waiting form through Mono's thread context, answers it on Application.Idle, and cancels any form beyond the answers given. I also need `Fill`. Both live privately in the explorer tests, so I move them into the shared test helpers as internal members, and the live-readings tests can use them as well. The extra answers in the new test matter. If a second dialog did show up, it would be answered instead of cancelled, so `Assert.Single(seen)` is what proves the library prompt never opens.